When a text field has been edited and I click elsewhere, such as an empty spot in the build view, the field stays selected. Hot keys like H (hide the screen) or R (replay on the results screen) then never fire. Clicking outside a field should end its edit, as it does in Unity's own input handling. Clicking the same field again afterwards should focus it again.

Our input module handles a mouse press by filling in the press position and raycast, then running pointerDown on the hierarchy under the pointer. It never touches the EventSystem's selection. So after an edit, the last selected field keeps currentSelectedGameObject, and a press on empty space or on a non-selectable does not deselect it. Unity's pointer input module does deselect in that case. Before the press bookkeeping, I'll find the ISelectHandler in the hierarchy of `over`. If it isn't the current selection, including when `over` is null, I'll call SetSelectedGameObject(null, m_MouseData). I need a null check on `system`.

There is a knock-on effect. A field whose edit has ended but which is still the selection gets no new OnSelect when clicked, so KeyboardInputField needs an OnPointerClick that activates it on a left click. Tests should pin down three things. A click in the build view after a search edit lets H hide the UI. Typing "h" into the robot browser's description keeps the letter and leaves the UI visible, which means that field also needs a KeyboardField. Typing into the results name twice refocuses it.